The framework tests check only the known-fault path: a module that throws "The RPC server is unavailable" produces a message box, and the error-suppression rules are asserted. Nothing checks what happens when a module throws an error the add-on does not recognise. That path should open the dedicated error window, titled with the product name "B1 Usability Package", so a user can see and report the failure. Without a test, a regression there would go unnoticed. Please add coverage for the unknown-fault case and let the failing test module throw any message.

Today `FailingModule` handles the "BOY_TEST_FAIL" menu event after the action (`!pVal.BeforeAction`) by throwing an `InvalidOperationException` with the fixed text "The RPC server is unavailable". The existing test runs the add-on through `Start.Run` with "menu BOY_TEST_FAIL" and "quit" and looks for "[messagebox]" in the output. Because the message is hard-coded, the module can only exercise that one known fault. I'll have the constructor take the message and store it in a readonly field. The existing test then passes "The RPC server is unavailable" explicitly, so it behaves as before.

The new test needs a message nothing expects, such as "Something nobody expected", so the add-on probably falls through to showing `ErrorForm` from `SBO.AddonLogic.View`. That window is a real WinForms form and probably blocks while it is open, so the run would hang unless something closes it. I'll start a background thread that polls `Application.OpenForms` every 100 ms, up to 600 times. When it finds an `ErrorForm` it records the form's `Text` and closes it with `BeginInvoke`. Closing has to happen on the form's own UI thread, because calling `Close` directly from the polling thread would be a cross-thread call. I take a snapshot with `ToList()` because closing a form can change the `OpenForms` collection while it is being enumerated. Marking the thread as a background thread means it cannot keep the test process alive if no form ever appears. The poll stops once `shown` is set.

The test should pin down that the error window actually opened and carried the product title: `shown` contains "B1 Usability Package". If no window appears, `shown` stays null and the assertion fails instead of passing silently. The run also ends through "quit" once the form is closed, which confirms the add-on is not left blocked.